Code that loads the skill table is inconsistent. AIDuYan, like several other AI and gameplay classes, goes through an older enum and namespace and does not match the identifiers the rest of the database access uses. This class should load its skills through the project's single current table identifier, so all lookups agree and the code builds cleanly.

Right now the AIDuYan constructor fetches the skill table with GetDataBase((int)DB_ENUM.skill_build) and imports DBDataType for that purpose. Other classes do the same job with different names: DBFileNameEnumerator.Skill, DBC_DEFINE.DBC_SKILL_CFG, and for levels E_BDC_DATA. The rest of the codebase is moving to DataBaseStruct, with members such as _DBC_SKILL_CFG, _DBC_BUFF_CFG and _DBC_SCENE_CONFIG. So I'll switch this constructor to (int)DataBaseStruct._DBC_SKILL_CFG, following the pattern used elsewhere, and drop the DBDataType using. I'm assuming that import is only needed for DB_ENUM here, but I still need to check that nothing else in the file depends on it.

The table lookups stay the same. Indices 644, 647 and 650 are still offset by CurrentLevelHard - 1. What matters is that DataBaseStruct._DBC_SKILL_CFG points to the same skill table that skill_build pointed to, which I probably need to check where that enum is defined. A good test is to build an AIDuYan at each difficulty and assert that attack, skillSwap and skillChase are non-null and come from the expected indices.